The `Create*` factory methods in the SLGGame.RefData FlatBuffers classes use PascalCase parameter names such as `Id`, `ItemListOffset` and `MinLv`. Nearby methods like `AddId(builder, int id)` already use camelCase. This is inconsistent and against C# conventions. Parameters throughout these classes, `AltarLibraryDoc` included, should be camelCase. Behaviour and serialized output must stay exactly the same.

In `AltarLibraryDoc`, `CreateAltarLibraryDoc` takes `int Id` and `VectorOffset ItemListOffset`, and `AddItemList` also takes `ItemListOffset`. In the same class, `AddId` already uses a lowercase `id`. The capitalised parameters look like the public properties and break the usual C# rule that locals and parameters are camelCase. I'll rename them to `id` and `itemListOffset` in the method signature, in the default-value declarations and in the calls made inside the methods. The sibling RefData classes (NormalReward, AttributeIconDoc, RuleDoc, EquipRes with its third `minLv`, the Activity docs) get the same treatment so the whole set matches. The other option is to leave the parameters alone and only write a style guide. That leaves the inconsistency in every class, so I'm doing the rename.

Table layout, field slots, defaults and the order of the add calls all stay untouched, so the encoded bytes don't change. The one risk I need to check is call sites that pass named arguments, for example `Id: 5` or `ItemListOffset: x`. Those would fail to compile, so I'll search the project for them and update them. If these classes are regenerated from schemas, the generator's output has to produce the new names too. A round-trip test that builds a table through `CreateAltarLibraryDoc` and reads back `Id` and `ItemListLength` should show the behaviour is unchanged.